The resource classes in the API Resources namespace build their query strings with `Uri.EscapeDataString`. Once `Uri` can mean something other than `System.Uri` in that namespace, these calls no longer compile or bind correctly. Field escaping should keep working exactly as it does today.

Every resource's `VariableString` and field-specific string builder escapes `Name`, and in places `Description` or `Color`, through an unqualified `Uri.EscapeDataString`. That binds to `System.Uri` only while nothing closer in scope is called `Uri`. Inside `NorneLin.Integrations.Framework.API.Resources`, a type or member named `Uri` probably takes precedence over the imported `System` namespace. The bare name then fails to resolve to the static method. I fully qualify each call as `System.Uri.EscapeDataString`. That fixes the binding at the call site and needs no rename elsewhere. An alias at the top of each file would also work, but it is easier to miss in files I don't touch. The same pattern appears in many resource files, probably including more than the ones I've already found, so I need to search for every unqualified `Uri.` use under Resources.

Behaviour must not change. The encoded output stays byte-for-byte the same. A null `Name` still throws from `EscapeDataString`, as the comments describe. A test should build a resource with a name containing spaces and reserved characters. It should check that both the full string and the field-selected string contain the same percent-encoded `&name=` value.